Building certain job-pane ribbon controls throws a null reference when no job pane is active, because they subscribe to job changes through the job view's path. The controls should build and listen for job changes even with no job view, using the module's path instead.

Right now the constructor-time setup runs the active-pane check and then calls ListenToJobChanges. That method takes an optional path, and when it is null it falls back to jobView.Path. If no job pane is active, jobView is still null at that point, so reading its Path throws. The existing comment already says as much. The later re-subscription after a connection change passes a path explicitly, so only the default branch is at fault. I'll make the fallback use jobView.Path when there is a view and WorkflowModule.Path otherwise, then update the comment. I prefer this to skipping the subscription entirely, because handlers need to be in place before any job view shows up.

The sibling ribbon buttons have their own ListenToJobChanges with the same jobView.Path lookup, so they need the same fallback. Handlers should already guard on jobView being non-null before comparing job IDs, which probably holds, though I should check this file's handlers. A test should build the control with no active job pane and confirm it subscribes to the manager for the module's path without throwing.